Across the client and helper code, every class declares its static trace logger under the same generic field name. When reading or searching the code, in SummaryControl and in helpers such as UserUI, ToolStripExtensions and StandardToolbar, you cannot tell from a call site which class's logger it is. A control that inherits from a base class that may declare a logger of its own also risks one hiding the other. Each class's logger field should instead be named after its owning class. Nothing about what gets traced, at which level, or under which logger category should change.

In SummaryControl, a partial class deriving from MappableControl, a static readonly LoggerAdapter called ClassTracer is created with LogManagerAdapter.GetLogger(typeof(SummaryControl)). Every method follows the same pattern. It calls EnterMethod with a trace level, does its work, and then either calls ReturnMethod with the result or LeaveMethod. If an exception occurs it calls ReportException and rethrows with a bare throw. The level is 1 for the calculation-type getter, HasTrialBalance and DisplaySystemMessages, and 2 for Dispose and InitializeComponent. None of that behaviour is the problem.

The problem is the name. ClassTracer appears in the same form in ToolStripExtensions, StandardToolbar and UserUI, and probably in many more classes. A project-wide search for it would turn up unrelated hits in every class that declares it. A call site gives no clue which logger it uses. In a class like SummaryControl, which derives from another control, there is also a chance that a base class exposes a tracer with the same name. A derived static field would then hide it, and the compiler would warn about hiding. I haven't checked MappableControl for that, so this is a likely motivation, not something I know.

The fix is a plain rename to a class-specific name: SummaryControlTracer here, and UserUITracer, ToolStripExtensionsTracer and StandardToolbarTracer in the helpers. I considered two alternatives. One is to keep the generic name and add a `new` modifier where hiding occurs. The other is to move to a single shared tracer on the base class. Both are worse. The `new` modifier only hides the ambiguity. A shared tracer would change the argument passed to GetLogger, and with it the logger category that existing trace configuration and log filtering depend on. A rename keeps typeof(SummaryControl) as the argument, so the emitted category stays the same. Readonly-ness, visibility and every trace level stay exactly as they are.

There are a few edge cases. SummaryControl is partial, so the other half of the class probably also refers to ClassTracer. Each of those references has to move to the new name, or the build breaks. InitializeComponent sits in the designer-generated region but contains hand-placed tracer calls. I'll update those too. It still needs a look whether the designer keeps them when it regenerates, though the rename doesn't make that any worse. In UserUI the field carries a ClassTraceAttribute. I keep the attribute on the renamed field, but I should confirm that whatever reads it finds the field by the attribute and not by the literal name ClassTracer. If it uses reflection by name, that lookup needs adjusting as well.

Other work follows from this. The same mechanical rename goes through every class that declares its own ClassTracer. Each file gets its own class-derived name, and all of its call sites are updated: TraceEnter, TraceLeave, TraceException, ShouldTrace, TraceEnterWith, TraceLeaveWith, and the TraceLevel read in UserUI's getters. Because each class's field is private or file-scoped, no file's rename reaches outside that class. Only the partial-class halves and anything that reflects over field names could be affected.

Testing is mostly about the build compiling cleanly with no leftover references. Beyond that, a useful test drives SummaryControl's methods with tracing captured. HasTrialBalance should still log entry and return at level 1 and return ThisCalcOptions.TBAvailable. An exception should still be reported and then rethrown unchanged. The logger category should still be SummaryControl. A reflection check that no type still declares a field named ClassTracer would catch any class the rename missed.